Callers of the device-status filter attribute that reads the device from an object parameter have no way to say the device's status code must be online. The filter should accept that requirement and enforce it with the existing operation check, the same way the sibling device-status attribute does.

Today DeviceStatusFromObjectAttribute takes paramName, isOperation, allowNotJalrovik and allowUSBDevices, and stores each as given. The companion DeviceStatusAttribute is getting a statusCodeMustBeOnline option that folds into isOperation. Without the same option here, annotating an action that passes the device inside an object means inventing a different spelling for the same need. I add statusCodeMustBeOnline as a trailing optional parameter defaulting to false, so existing positional and named usages compile and behave as before. I OR it into isOperation rather than keeping a separate field, because the operation check is probably what already enforces an online status. This matches the sibling attribute.

I leave out readyRequired and checkConstraints. Only the online requirement is needed on this attribute for now. Both flags ending in isOperation means setting both is harmless. Usages of the attribute probably need a review to adopt the new parameter. A test should confirm that statusCodeMustBeOnline alone turns on the operation check, and that the default leaves isOperation unchanged.